The factory tests mix two kinds of checks. Some cover refusals a player can actually meet, such as too little gold, selling the card that is crewing a tank, or too few gems. Others send requests the game's own screens never produce: an unsold tank id, a part the tank lacks, unknown cards or draws, a resource priced in money, an unknown resource. The tests should keep only the player-reachable refusals, and their comments should say so.

Right now the purchase test follows the not-enough-gold TankPurchase(10003) with TankPurchase(99999) and factory.Reinforce(110002). The card test follows SellCard on the crew card with SellCard and ChangeCrew on fresh Guids and RequestCreateCard(7). The shop test calls BuyShopResource(3) and BuyShopResource(42) before the gem check. None of these ids come from anything the UI lets a player choose, so those steps are probably testing how the server handles malformed input rather than the client flow. Other suites are being trimmed of the same kind of misuse checks, which suggests this is a deliberate scope decision. I'll drop those calls instead of keeping them behind some flag, because they don't belong in a client-behaviour test at all.

Each block still keeps one genuine refusal: gold set to 100 before buying 10003, selling the crew card, and cash set to 0 before BuyShopResource(1). The assertions after them are unchanged and should still hold: two tanks and 16780 gold, a single card that is still the crew of 10001, and 21000 gold. That holds as long as the removed calls never changed that state, which their own assertions claimed. The comments above each block have to shrink so they name only the case that remains. Otherwise they would describe steps that no longer happen.